The gameplay command code has small leftovers: temporaries that are assigned once and used once, a cast round-trip on an enum, a stray double semicolon and an index written as arithmetic. These add noise with no purpose. They should be tidied up without changing any behaviour.

In the currency command, CurrencySpawnedToGround copies stackableCurrency.transform.position into a local pos and uses it only once, in the AddGroundedTag call. The rotation, currencyType and the hash of the game object are already passed inline in that same call, so the local adds nothing. I pass the position inline too. Nothing reads or writes the transform between the copy and the call, so the value passed is the same. The edit is purely a readability pass.

The same pattern shows up in the neighbouring gameplay commands, so I clean them in the same sweep. AllEnemyUnitsAreDead keeps a result variable only to return it. The revive coroutine sets a camera target alias just to dispatch its transform. The airport HQ Select lambda names a new object and then returns it. The tutorial casts NUKE_BUILDING to int and back. The arrow-holder setup has a stray semicolon and indexes with 1 - 1 where it means 0.

None of this should change behaviour, so the existing tests should still pass. I add no new ones.